Several local variables and parameters in the main menu code have names that hide what they hold, so the code is harder to read than it needs to be. In the enter animation, a value called `delaySpeed` is really a running start time for the tweens in a sequence. The new-item tip handler takes an opaque `ev`. A few other locals are named vaguely or after their type rather than their role. I want these names to say what the values are, with no change in behaviour. Menu animations, tips and screen loading must work exactly as they do now.

PlayUIEnterFX builds a DOTween Sequence and uses `delaySpeed` as the insert time for each tween. It starts at `delaySec`, tweens for the main button are inserted at that offset, and it grows by 0.3f twice as the animation moves on to the bounce and then the arrows. It never acts as a speed. It is a timeline offset that adds up as the sequence goes. The name makes a reader expect a multiplier, and that misleads anyone trying to change the timing. Renaming it to `delay` matches what is passed to `seq.Insert` and what the parameter `delaySec` already implies.

Other names have the same kind of problem. UnLockNewItemTip takes `string[] ev` and only reads `ev[1]` to pass to `NewItemMsg.Launch`. Calling it `tip` says what the array is for at this call site. In the page-unlock branch, `scriptStoryMode` holds an `Item_StoryClickBoard`. That component is a click board, not a story mode, so I'm renaming it `board`. In the screen switch, `subScriptPlay` becomes `scriptPlay`, because the "sub" prefix means nothing here. In the settings callback, `obj` becomes `settingsScreen`, which describes the object built from `GameConst.resoSettings`.

All of these are locals or parameters, so renaming them cannot affect callers or serialized fields. For UnLockNewItemTip I still need to confirm how it is hooked up. It is probably registered as a delegate or event handler by signature, so a parameter name has no effect there. Even so, I'll search the project for any reflection or string-based lookup before relying on that. StageManager has a copy of UnLockNewItemTip with the same `ev` parameter, and I'll rename it the same way so the two handlers stay consistent. The same kind of cleanup fits elsewhere too. In ExplosionPart2 the `text` tween array becomes `textDrops`, and in ScoreSystem `runscore` becomes `shownScore`.

A broader refactor is tempting. The repeated `seq.Insert(delay, ...)` pairs for the two arrows could be pulled into a helper, and the 0.3f steps could become named constants. But that would change the code's structure and risk small shifts in timing, and the goal here is readability with identical behaviour. A plain rename keeps the review trivial and the runtime the same.

The main edge case is lambda capture. The OnPlay and OnComplete callbacks in PlayUIEnterFX capture `rect`, `btnMain` and the arrow positions, not the delay variable, so renaming it doesn't change what the closures see. Each `Insert` still reads the delay value at the time it is called. In the story-board branch, `itemEventDetector` must still be bound to the new component's `Self_Destroy`. In the settings callback, `SetActive(true)` must still be called on the newly created object. I'll check every use is updated in each scope, so no stale name is left behind and no new name shadows an existing one.

There is no behaviour to pin down beyond what exists today, so a compile plus a manual pass is the real check. The menu enter animation should play with the same staggered timing. Unlocking a new item on the menu and in a stage should show the same tip text. Page 0 should still attach the story click board. Opening settings should still hide the current screen and show the settings screen. If there are play-mode tests around the menu sequence, checking the total sequence duration would confirm the insert offsets are unchanged.